In the game's test suite, two tests each set up the breaker enemy the same way by hand: they put the prefab and its logic collider on the enemies' layer, destroy the agent's own object, and put a fresh NavMesh agent on the prefab's root. One of these is the shooting-breaker helper. The other is a test that spawns a breaker in the robot's line of fire. The copies can drift apart, and any fix to this setup has to be made twice. I want that preparation to live in one place and both tests to use it. Their behaviour must not change.

Right now ShootingBreaker begins by calling BreakerPrefab, getting the Enemy, putting the prefab and its LogicCollider on layer 12, destroying MyAgent's GameObject, and adding a NavMeshAgent to the root. After that it wires up the radar and the shooting ability. The later test that spawns an enemy in the line of fire repeats those same steps inline, nearly word for word. The only extra is that it adds a BoxCollider to the LogicCollider, between setting the layer and replacing the agent. That duplication is the whole problem: two copies of the same fixture setup.

I'll pull the shared steps into a small static helper that returns the prepared prefab. ShootingBreaker calls it and then fetches the Enemy again for its radar wiring. The other test calls it and then adds its BoxCollider to the LogicCollider. I'm not folding the BoxCollider into the helper, because ShootingBreaker never adds one, and that would change what the shooting tests build. The only thing that moves is the order: the BoxCollider now goes on after the agent swap, not before. That is harmless, because destroying MyAgent's GameObject shouldn't touch the LogicCollider, though I'll check that the agent isn't a child of the LogicCollider. I'm also not making ShootingBreaker take a flag or reuse its own body, since the second test needs none of the radar or ability setup.

No other code has to change. The existing tests are what guard this: the shooting-breaker tests and the line-of-fire shield test should pass exactly as before. Nothing new needs testing, since this is only a refactor of fixture setup.